The main form and its partial-class siblings decide everything through bare integers. The app mode is checked as 2 for rolls and 4 for sheet stamps. The account type is 1, 2 or 3 depending on the DYMO flag, and a server status is compared against 0. Readers have to remember what each number means, and comments like "//rolls" or "// Dymo Stamps" are the only hint. Please make these comparisons self-describing and clear out redundant casts and misleading local names nearby. Behaviour, registry contents and UI must stay exactly as they are today.

Right now `SetMode`, the sheet-type button handler, `menuSwitchtoSheetStamps_Click` and the startup path all use literal 2 and 4 for `CurrentMode` and `previousMode`. `CurrentAccountType` gets the same treatment with 3, 2 and 1. The account-type literals are assigned in the account-info handler from the third character of `AdditionalAccountInfo.Flags`: "Y" gives 3, "E" gives 2, anything else gives 1. Every later check, including `SetAppTitle`, the email-warning text and the LabelWriter driver filter, then has to repeat those numbers correctly. One mistyped 2 for 3 would silently change which menu text or reminder a user sees, and nothing would flag it.

I'll introduce named constants in the form class and use them everywhere these literals appear. For mode that is `TORSAVEL` and `SHEETSTAMPS_356_2`. For account type it is `ACCOUNT_TYPE_DYMO`, `ACCOUNT_TYPE_DYMO_2D` and `ACCOUNT_TYPE_NOT_DYMO`. I'm choosing `const int` fields rather than enums. `CurrentMode` is persisted through `UserSettings.GetValue("SheetMode", ...)` and `SetValue("Mode", CurrentMode)` with an `(int)` cast on read. `SetMode` also takes plain ints. Switching to an enum would ripple into those registry reads and every signature, and add casts at the boundaries. Constants keep the types untouched and only rename the values.

The hard constraint is numeric equality. `TORSAVEL` must stay 2 and `SHEETSTAMPS_356_2` must stay 4, because existing users already have those integers in `HKCU\Software\Quatalix\InstaPostage`, and the default passed to `GetValue` has to stay the same number. The account-type constants must map to 3, 2 and 1 in the same order as the flag checks. The server status comparisons are a different case. I'll compare against `(int)QuatalixLabelServer.CGIReturnCodes.Success` instead of 0, but I still need to confirm that the enum member really is 0. Otherwise the refill and account-status paths would change meaning.

While I'm in these methods I'll drop casts that add nothing. Those are `(int)` on `xIncrement`/`yIncrement` in the stamp-layout loop, `(Image)` on `new Bitmap(...)`, and the second `(float)` in the PDF scale expression. Removing the layout casts only compiles cleanly if those increments are already `int`, so I need to check their declarations; if they turn out to be floating point, the cast stays. In the scale expression the left operand is already float, so the division is unchanged. I'll also rename `XAccountMode` to `oldCurrentMode` in `DoAccountSetup`, and `bShowMessage` to `bSkip` in the optional-update check. The old name said the opposite of what the flag does: it is true when the reminder should be suppressed.

Other files in the form's partial classes use the same literals, so the sweep has to cover all of them, not just this one. That includes `SetAppTitle`, the account-info handler, the email warning and the refill status check. I'll search the whole project for `CurrentMode ==`, `CurrentMode !=`, `CurrentAccountType ==` and `CurrentAccountType !=` and check the results for any comparison I've missed. I'll leave control flow alone, including the order of assignments in `menuSwitchtoSheetStamps_Click`. This change is purely about naming.

Tests should pin the constant values to 2, 4, 3, 2 and 1, and `CGIReturnCodes.Success` to 0. They should check that a stored "SheetMode" or "Mode" registry value from an older install still lands in the same branch of `SetMode`. For each flag character "Y", "E" and other, they should confirm the same account type, app title, menu texts and printer filter result as before. A quick check of the sheet layout positions for the 24-stamp grid would confirm the cast cleanup didn't move anything.